Log lines are indented wrongly when the indent string has more than one character. With the default two-space indent and an indent level of 2, only two spaces follow the colon instead of four. The whole indent string should repeat once per level, so nested log output lines up as documented.

The log writer builds each line as the time, a colon, the indent, then "(Module[Level]) text". The indent comes from StrDup(CInt(nIndent), mLogIndentChar). StrDup repeats only the first character of the string it is given. So a multi-character mLogIndentChar such as the default "  " collapses to one space per level. That contradicts the comment right above it, which promises four spaces for indent 2.

New String(char, count) has the same one-character limit, so I build nIndent spaces with Space and replace each space with the full indent string. This keeps the change to one expression. Since I'm dropping the CInt, I need to confirm nIndent's type converts cleanly to the Integer that Space expects. An empty indent string should now just give no indentation, where StrDup would probably have thrown. A negative nIndent probably still throws, and that lands in the surrounding Catch.

A test should check three things. Indent 2 with the default gives exactly four spaces after the colon. A custom string like "->" repeats whole, as "->->". Indent 0 gives nothing between the colon and "(".